On the data-entry screens, when code sets a value on a detail line, the grid does not show it. The new value appears only after the record is moved away from and back to, or the screen is reopened. This confuses users and can make printed output disagree with what they see. The navigator toolbar also covers the top of each screen's own controls. On some screens the navigator's stock add and delete buttons may still be visible. The grid should show line changes at once, nothing should sit under the toolbar, and those two buttons should be gone everywhere.

Right now `Follow` reads the detail member of `bindingSource.Current` by reflection. It hands that raw list straight to `det` as its `DataSource`, or an empty `ArrayList` when the member is null. A plain list raises no notifications. So when code assigns a property on a line, `det` never hears about it and the grid keeps its old value. To fix this, I wrap the line list in a `BindingList<T>` built over the same list object, with T taken from the list's generic argument. Edits then go to the real lines, and the list has a way to notify. The wrapper passes along property changes on its items only when the line type implements `INotifyPropertyChanged`, and I also listen to `det.ListChanged`. For every line that implements `INotifyPropertyChanged`, I subscribe once, tracked in a `HashSet` so no line is hooked twice. On a property change I call `det.ResetItem` for that line's index. I guard that call with the `refreshing` flag, which should already exist in this class (still needs a check), so a reset cannot trigger itself again.

A new wrapper on every `Follow` call would reset the grid on each position or list event. So I compare the protected `Items` of the current `DataSource` with the list, and return early when they are the same object. This takes the place of the old `ReferenceEquals` test, which can no longer work once a wrapper sits between them.

For the toolbar, I remove the items that `AddNewItem` and `DeleteItem` actually point to, with a null check. Removing by the name strings is fragile because it depends on the items carrying exactly those names. In `OnLoad`, before the base call, I move every control that is not docked down by the navigator's height, skipping the navigator itself, and grow `ClientSize` by the same amount. Tests should check three things: a line value set in code shows in the grid without moving records, moving between records still shows the right lines, and no non-docked control starts above the navigator's bottom edge. The print test that reads line values should now see the live values.